Picking the selected item of a dropdown sometimes throws or returns the wrong index. It happens when the shared id-to-key map holds the same id under another control's key, or under a key that is not numeric after the tag. The lookup should use only this control's keys and never crash.

Right now the loop over myDropDownItemIndexl2ID stops at the first entry whose Value equals id2. It then removes ctrl.Tag from the key with Replace and passes the rest to Convert.ToInt32. The map probably holds keys for several controls, so the first match can belong to a different tag. In that case the remainder is not numeric and the call throws. Replace also strips the tag from anywhere in the key, not only from the front, so a key can give a wrong number.

I want a match to require three things: the value equals id2, the key starts with ctrl.Tag, and the text after the prefix parses as an int. Any entry that fails a check is skipped, and the loop keeps searching. When nothing qualifies, fItemIndex stays 0, the same as its starting value, because a failed TryParse also writes 0. Tests should cover a foreign-tag key that shares the value and comes before the right one, and a key with a non-numeric suffix.